The special-bubbles test that checks a tutor stops moving after being tapped is unreliable. It teleports the tutor to a fixed spot and taps another fixed point instead of tapping where the tutor actually is. The test should tap the tutor in its real position, so it shows tapping genuinely stops it.

Right now the test writes a hard-coded position of (0, -2, -1.8) straight into the tutor's transform. It then taps at (0, 3, 0), which is not where the tutor was put, and waits only 20 frames before sampling x. After that it checks that x is unchanged after 4.5 seconds. Moving the transform by hand skips whatever state the tutor animation keeps, and tapping a point unrelated to the tutor doesn't clearly exercise hitting it. So the pass or fail probably depends on setup details rather than on the tutor's behaviour.

Instead I'll let the tutor move on its own. I step one frame at a time until its |x| is at most 1, with a cap of 2000 frames so the loop can't hang. Then I tap its current position and run 60 frames so it has time to settle before I sample x. The existing equality check after 4.5 seconds still pins down that the tap froze it. One thing to note: the loop can hit the cap without the tutor getting near the centre, and the tap still happens. To debug positions like this, the scene dump now also prints the position for objects that have a TutorAnimScript.